The web server link generator does not recover after one failed lookup. A missing or half-written configuration summary, or a configuration command that is missing or prints malformed output, should make it return no URI. Once the summary or command is fixed, it should return the correct base URI again without restarting the process. Today it can stay broken after the first failure.

The generator keeps one shared _refreshTask under _lock. It only builds a new task from _taskFactory when _refreshTask is null. The field is cleared back to null only on the success path, after _cachedResult is read from _refreshTask.Result. When the refresh faults, that read throws, so the field keeps pointing at the faulted task. Every later caller then awaits the same failed task, and later fixes to the summary or command are never picked up. My fix is to also build a fresh task when the stored one IsFaulted. This handles recovery at the one place tasks are handed out, so I don't need extra cleanup in every failure branch. I also read the result through GetAwaiter().GetResult(), so callers see the original exception and not an AggregateException wrapper.

On the command side, process.RunAsync can come back already faulted, for example when the executable path does not exist. The code then goes on to read StandardOutput from a process that probably never started, which likely hides the real error. Awaiting the faulted task first surfaces the real error. The tests use a zero refresh interval. Each one asserts null on three calls in a row, to show a failure is not served from cache or stuck. The summary test covers a missing file and then truncated JSON. The command test covers a missing command and then unparsable output. Each test then fixes the input and expects the right URI back.